The store screen code, like other UI scripts, fetches the button component with a fresh lookup every time it enables or disables the export, set/unlock and Christmas theme buy buttons. The repetition clutters the code and does needless lookups. I want these buttons used directly as the button components they are, with the store behaving exactly as it does now.

Right now `UIStoreDirector` toggles `exportSkinBtn`, `setUnlockBtn` and `themeSantaBuyBtn` by calling `GetComponent<UIImageButton>()` on each one, twice going through `.transform` first, and then setting `isEnabled`. That happens when the skin view refreshes (locked vs. unlocked, equipped vs. not), after an unlock restores `curSkinId`, and when the Christmas theme is already unlocked. Every call repeats a component lookup that always returns the same button. The other UI scripts being tidied have the same pattern. I want to reference the `UIImageButton` directly and set `isEnabled` on it. Doing this on the fields themselves is cleaner than caching the lookup in extra members the first time it runs.

For this to compile, the three fields have to be typed as `UIImageButton`, so I need to check their declarations. If any are declared as `GameObject` today, the scene and prefab references in the inspector probably need to be reassigned, because the serialized link may not carry over. `themeSantaBuyBtn.GetComponentInChildren<UISprite>()` should still work on a component, so the sprite tint stays as it is. The logic stays identical: export is disabled exactly when the skin is locked, and the set button is disabled with the label "Equipped" when `curSkinId == skinUsingId`. A check should cover those states and the Christmas-unlocked path, and confirm no null reference appears after the fields are rebound.